The queue details endpoint of the REST status API depends on how the ACD queue hands out its snapshot of waiting calls, and that shape is changing. The endpoint must keep compiling and keep listing one entry per waiting call for every matched queue.

Today the handler stores the result of queue.GetSnapshot() straight into an AcdQueueEntry[] local, then translates each entry into a QueueDetailsDto. With no filter, every queue matches, so the list holds the calls of all queues. GetSnapshot probably no longer returns an array but a more general sequence, so that assignment stops compiling. I call ToArray() on the result, which needs System.Linq imported in this file, rather than loosening the local's type. A materialised array gives the loop a fixed copy. It will not change if callers join or leave the queue while the DTOs are built, and the foreach body stays as it is.

An empty queue should give an empty array, and it still sets foundQueue. Other callers of GetSnapshot across the project still need a look for the same break. A test should cover two queues with waiting calls and no filter, expecting one DTO per call across both, and an empty matched queue that adds nothing.